In the directory item class under Xceed.FileSystem, the check that the folder still exists on disk before it is changed is copied by hand into every place that needs it. The setters for attributes, creation time, last write time and last access time, and the delete operation, each repeat the same refresh-and-throw code. This makes the class harder to read and easy to get wrong when the check changes. The check should live in one place, and behaviour should stay exactly the same.

Today each setter (Attributes, CreationTime, LastWriteTime, LastAccessTime) and DoDelete calls m_info.Refresh(), then throws ItemDoesNotExistException( this ) if m_info.Exists is false. The lines are the same in all five places. Only after that does the code write the new value. For Attributes it ORs in FileAttributes.Directory; in DoDelete it checks the ReadOnly attribute. The duplication is the whole problem. There is no bug in behaviour, but any future change to the existence check, such as a different exception or an extra condition, would have to be made five times.

I'll add a private EnsureExists method next to SetDirectoryInfo that does the refresh and the throw, and call it at the top of each of those members. It has to be an instance method, because the exception takes the item itself. It stays private because nothing outside this class needs it. The order of work must not change: the refresh comes first, so the Attributes read in DoDelete still sees fresh data before the ReadOnly check. I'm leaving the getters alone, since they don't follow this pattern. Other members of the file may do the same refresh-and-throw and still need a look. Existing tests should pin down that each setter and DoDelete still throw ItemDoesNotExistException when the folder has been removed, and that a read-only folder still gives ItemIsReadOnlyException.